Four behaviours in the P004 test suite have no coverage. A translation request to a server that cannot be reached should end in the failure callback, not hang or report success. A BGM that is played again while it fades out should keep playing once the fade would have ended. A paused sound effect should stay active and registered until it is resumed. Fetching the inventory again, as each start of the main scene does, should not list items twice. Each is easy to break unnoticed, so each needs a regression test.

The suite already drives the engine through EngineLoop.Tick and EngineLoop.TickUntil and talks to a local test server on Server.HttpPort. The translation, sound and inventory areas each have some tests, but none covers a failure path or a repeated call. Because only tests change here, what I need are cases that state the intended outcome clearly and fail loudly if the code under test drifts. Whether each one passes against today's code still needs a run.

For translation, the problem is producing a server that is truly unreachable without depending on the network. Guessing a port could collide with something live, and an invalid host name brings in DNS behaviour. So I bind a TcpListener on loopback port 0, read the port it was given, and stop it. That gives a port on 127.0.0.1 that refuses connections. I point DELTA_TRANSLATE_SERVER at it, create a RozettaProgramManager on a fresh GameObject, and call RequestRozettaTextChange with FIELDIDS["全体"], "en" to "ja", one sentence, and separate success and failure callbacks. I tick until either callback fires, with a limit of 600, and require that the wait ended and that it was failure. Checking only "done or failed" would accept a silent success, and without a tick limit a hang would stall the whole run. I should also check whether the environment variable needs resetting afterwards so it does not leak into later tests.

For sound, the risky case is a fade-out coroutine that stops the source at the end of the fade even though the BGM was played again partway through. I start bgm_001 with no fade, take IWAudioManager.Instance.CurrentBGM, call StopWithFadeOut(1f), tick 30 frames, call Play again, then tick 60 more so the original fade would have finished. The assertion is that audioSource.isPlaying is still true. The paused effect is a similar case: a player that cleans itself up when its clip "should" have ended could recycle a paused effect. I play se_privatevoicechatjoin, take the single entry in seIWAudioPlayer, pause it, and tick 90 frames, which is longer than the clip. Then I assert the GameObject is still active and the player is still in the list. Using Single() also makes sure there is exactly one player to look at.

For inventory, the existing category test logs in with the "inventory-test-device" password and expects three 1001 items. I repeat the same setup: log in, initialise SaveDataManager, touch UserInfoManager and WebRequestManager so they exist, and tick once. Then I call InventoryManager.Initialize once and run GetInventoryData twice, ticking each enumerator until it finishes within 3000 ticks. This matches a scene that starts twice and fetches again, rather than a fresh manager each time.

What the test pins down is that GetItemCount(1001) is still 3 after the second fetch. If the second response were appended to the first list instead of replacing it, the count would be 6, so the test catches exactly that mistake while reusing the numbers the existing test already relies on.